Sale reports should cover every day when no date range is given. Today, if StartDate and EndDate are passed as empty strings, the summary and service-charge queries still splice "SaleDate >= " and "SaleDate < " with nothing after them. The result is invalid SQL, so the report fails or comes back wrong instead of showing all sales. This needs fixing for the by-date and by-product report, for the all-shops report, and for the by-time report. Their totals, averages, used-bill counts and service charges should cover the whole history when both dates are blank.

Several summary and service-charge helpers behind the sale reports write the date bounds straight into their WHERE clauses. SaleReportSummaryNew does this for its bill, minus-bill, void-bill and quantity counts. SaleReportSummary does it for its status counts and for the DummyTran quantity query. The service-charge and TransactionExcludeVAT queries do it too. Each has the form "SaleDate >= " & StartDate & " and SaleDate < " & EndDate. The main report body probably already accepts empty dates, since callers pass "" to mean no limit. But the statistics and service-charge helpers still build "SaleDate >=  and SaleDate < )" when the dates are empty, so the SQL breaks.

In each helper I will build the date condition only when StartDate <> "" And EndDate <> "", then append it next to the shop filter that is already there. In SaleReportSummaryNew and SaleReportSummary there is already a growing filter string, strFilter and strVoid, so the condition can go on that. The service-charge blocks get their own small string, TransDate or DateQuery, placed before the shop and time fragments. I could instead pass sentinel dates such as a very early and a very late date. But that makes every caller invent bounds, and it hides the meaning of "". Leaving the condition out says what is meant and keeps the queries short.

Edge cases. If only one date is empty, the condition is still left out, so that case also means no date limit. It no longer produces broken SQL. The time-of-day filters (timeString, StartTime/EndTime) are separate, and they must stay in each query. strFilter also feeds all four SaleReportSummaryNew queries, and the minus-bill query joins orderdetail. So I need to be sure the unqualified SaleDate column is still unambiguous there, as it already was when it sat directly in the WHERE. Other helpers that still build SaleDate from StartDate/EndDate, such as the hunk near line 485 of the SaleReportSummary file, need the same look.

For the test, I will let the existing test helper SaleReport take FromDate and ToDate, with StartDate and EndDate as the defaults, so the old tests keep their range. The new test adds a shop-1 bill on 2024-02-15, outside the usual dates, and runs FillDummyTran. It then asserts on four outputs. By-date: the February row appears, and the total, the average per bill and the used bills all count four bills worth 340.00. By-product: Green Tea's share, the grand total and the used bills. SaleReportsAll with empty dates across both shops: five bills worth 460.00 and the average items per bill. SaleReportsByTime by product: the Green Tea row and the 340.00 totals row.

These assertions check that the extra day is counted in the statistics and in the totals rows, not only in the detail rows. They also cover both summary paths and the service-charge path.